When the barricade is hit, the floating text shows the wrong translation entries. A weak hit such as a zombie's should say "It won't give way.", and a hit that does real damage should say "It's giving way!". Players currently get mismatched feedback.

In the barricade's damage handling, a hit below 55 damage leaves health untouched and shows white floating text from GetTranslationNameFor(3). A heavier hit plays the fall sound, subtracts the damage and shows red text from GetTranslationNameFor(4). Those indices point at the wrong lines in the translation table. The right barricade messages are probably at 34 and 35, which I still need to check against the table. The fix is just to point each branch at its proper entry. The threshold, colours and health logic stay as they are, so only the indices change.

The test should pin down the visible text. A 10-damage hit leaves health at 100 and puts "It won't give way." on CanvasPlayer. A player attack then brings health to 45 and shows "It's giving way!". A second attack removes the barricade.